When an event provider for the Cyno control is dropped without being disposed, its advised sinks never get unadvised. Handlers stay attached and keep firing after the provider is gone. Collecting an undisposed provider should detach its sinks, the same as disposing it does.

Right now the event provider has a public method named Finalize that unadvises each sink by its cookie and releases the connection point. Dispose calls it explicitly and then calls GC.SuppressFinalize. In C#, a method called Finalize that is declared this way is not a destructor. The runtime never runs it on collection, so a provider that nobody disposes leaves its sinks advised. I am moving that body into a private Cleanup method and adding a real destructor, ~_DCynoNoEvents_EventProvider, which calls Cleanup. Dispose also calls Cleanup, and SuppressFinalize then keeps the cleanup from running twice. The existing lock around the body and the rule that no exception escapes both matter more now, because the finalizer runs on the finalizer thread.

The test creates a provider through Activator.CreateInstance with the control and subscribes OnShapeAdded. It does this inside a NoInlining helper so the JIT cannot keep the provider alive in a local. It then forces GC.Collect and WaitForPendingFinalizers, raises ShapeAdded, and asserts that nothing was heard.